The Automation module's source files carry many `using` directives that nothing references, some of them pointing at namespaces from other modules. This makes dependencies look wider than they are and adds compiler noise. The files should import only what they use, and behaviour should stay the same.

This file imports Unibase.Platform.Entities, Unibase.Platform.UniQL, Unibase.Platform.Web.Helpers, Unibase.Platform.Security, Galmelio.Transact.Automation.Helper and Galmelio.Transact.Automation.Extensions. As far as I can tell, none of them is used. The same pattern runs through the module's other managers and action providers. I'm dropping these directives here and keeping the ones the file plainly needs: Data, Apps, DataSources.Attributes, Reminders, PriceLists.Infos and Newtonsoft.Json. I'm not rewriting any logic.

The risk is an extension method or type that resolves only through one of the dropped namespaces, for example something in Automation.Extensions. The build will catch that. Removal can also change which type a simple name binds to if two namespaces held the same name, so ambiguous-name errors or silent rebinding need a look. In a sibling file, IDbContext is already spelled fully, and it moves from Unibase.Data.IDbContext to Unibase.Platform.Data.IDbContext, so I'll watch for similar cases. The test is a clean compile with the existing tests still passing unchanged.